When an IIR gain is sent to the DSP through CMD_Adjust_IIR_Gain_Left_FF or CMD_Adjust_IIR_Gain_Side_FB, some values come out one 0.1 dB step short. For example, 0.3 dB can arrive as 2 steps instead of 3. The step count should match the decimal value the user entered, so that gains reach the device exactly as typed.

Right now the step count is computed as (uint)Math.Abs(gain / 0.1) in double arithmetic. The value 0.1 has no exact binary form, so for inputs like 0.3 the quotient lands just under the whole number, something like 2.999…. The cast to uint truncates it, and the device gets one step less than intended. The truncation itself is deliberate, since -3.25 dB is meant to become 32 steps. The problem is only the binary rounding that happens before the truncation.

I could add a small epsilon before casting, or round to some digits first. An epsilon is arbitrary, though, and could push genuine fractional values over a step boundary. Instead I'll convert the gain to decimal and divide by 0.1m. Decimal division is exact in base ten, so 0.3 gives 3 and 3.25 still truncates to 32. Math.Abs has a decimal overload, and the cast to uint still truncates. The sign logic stays unchanged. NaN is already filtered out before the conversion. A huge or infinite gain would make the decimal conversion throw, but that is probably out of range for gains anyway. I'll update the comment and apply the same fix to both the left and right paths. Tests should check that 0.3 gives {1,3}, that -3.25 gives {2,32}, and that a few other tenths like 0.7 and 1.1 produce exact counts.